The in-game BFF HUD controller is a shell: every public method throws NotImplementedException, so the first money pickup, wave start or reload step during a mission crashes the HUD. The mission code already calls these methods. The HUD needs to actually respond. It should keep a running money total and show a short "+amount" box that fades out at the spawn point. It should show a wave intro popup with the wave number that hides itself after a while. It should step through the reload warning, management circle and reward displays, and hide all three on request. The rescue frame timer it exposes has to count down too.

Right now HUDInGameBFFControl is a MonoBehaviour whose only real member is the serialized _rescueFrameTimer and its getter. AdaptSpawnMoneyBoxPosition, DisablePowerCircleAndRewardAreaTimer, both EnableIntroPopup overloads, ActivateIntroPopup, the three reload enablers and AddMoney all throw NotImplementedException. RescueFrameTimer has the same problem with InitTimer and Hide. Mission code that reaches any of these crashes. So the job is to implement the behaviour, not to fix a single bug.

I'm going with serialized references and plain GameObject.SetActive toggling, plus NGUI's UILabel, UIAnchor and TweenAlpha, because those are the pieces this HUD is already built from. For money I keep an int _money, write it into _moneyLabel, and set _moneyBoxLabel to "+" plus the amount. I move the box to _moneyBoxSpawnPoint, reset its alpha to 1 and start a TweenAlpha to 0 over _moneyBoxDuration. Resetting the alpha matters: without it, a second pickup after the fade would stay invisible. AdaptSpawnMoneyBoxPosition reparents the spawn point under the anchor's transform and puts it at the anchor's customOffset, so the box follows wherever the anchor places itself.

For the intro popup, the parameterless EnableIntroPopup increments a _waveCount and then calls ActivateIntroPopup. The Wave overload just delegates to it; I don't know yet what Wave carries, so I'm not depending on it. ActivateIntroPopup is the "show again" path and does not count a new wave. It writes the count, activates the popup, and hides it after _introPopupDuration through Invoke. I cancel any pending HideIntroPopup first, so a re-show restarts the full duration instead of being cut short by an older timer. I could use a coroutine instead, but Invoke keeps it to a couple of lines, and CancelInvoke covers the restart case.

The reload flow is a chain. The warn timer turns on first. Enabling the circle turns the warn timer off, and enabling the reward turns the circle off. DisablePowerCircleAndRewardAreaTimer switches all three off, whatever the current state. The `using System` directive can go once nothing throws. RescueFrameTimer needs its own body as well: a serialized _timerLabel, a float countdown clamped at zero in Update, and a label built with TextCounter.TimeFormatter from the ceiling of the remaining seconds. InitTimer activates the object and Hide deactivates it.

A test should wire every serialized field onto an inactive GameObject and then activate it. Two AddMoney calls, 10 and 20, should give "30" on the total and "+20" on the box. EnableIntroPopup followed by ActivateIntroPopup should show "1", which proves the re-show does not count a wave. After running the engine for a few seconds, the box alpha should be 0, the popup hidden, and a 10-second rescue timer reading "00:07". The reload chain should leave only one display active at each step. After the disable call and Hide, the reward and the rescue timer should both be inactive.